Properties marked for the ExtJS date converter serialize fine as "new Date(...)", but when the client posts those values back as plain millisecond numbers or date strings, deserialization does not accept them. I want these properties to read back the same inputs as the plain-ticks converter, while output stays unchanged for the client's decoder.

Right now ExtJsonDateConverter is an empty subclass of Newtonsoft's JavaScriptDateTimeConverter. That gives the right output, a raw "new Date(...)" constructor. But its reading side expects that same constructor form, and what comes back from the grid and form is probably a number or a parsed date token. JsonDateConverter in this file already handles those inputs: its ReadJson returns the DateTime directly for a JsonToken.Date and otherwise runs Convert.ToDouble through ParseTicksUTC. So I'll derive ExtJsonDateConverter from JsonDateConverter, inherit that ReadJson, and override only WriteJson to emit the raw "new Date(" + ticks + ")". I'll move the class below JsonDateConverter so the base type sits first.

For the ticks I'll use the GetJavaScriptTicks extension, so this matches whatever scale ParseTicksUTC reads back, instead of Newtonsoft's own conversion. I cast to long so the output never has a fractional or exponent form. I still need to check how GetJavaScriptTicks treats Local versus Unspecified kinds.

A test should write a DateTime and check the exact "new Date(n)" text. It should also read a numeric value and a date token back to the same UTC instant. Nullable properties likely need a look, since WriteJson casts value straight to DateTime.